Right-clicking a company in the company list should let the user pick one of its accounting periods and one of its revision dates, but both submenus stay empty. The accounts service returns no periods and no revision dates for any company. The menus should list the periods of the company's accounting and the revision dates found in its revision folder, so users can open them from the list.

Today `AccountingService` is a stub. `GetAccountingPeriods` and `GetRevisionDatesForPeriod` both return empty lists, and its summary says no accounting file is read. The menu has nothing to list, even when a company has period folders under "compta" and dated folders under "revision". For periods, I take the company's dossier through `Dossier(companyCode)` and read its `Comptabilite`. If there is no accounting, I return an empty list. Otherwise I take each exercice from `BasicExercices()` as an `ExerciceComptable` and map it to `[DateDebut, DateFin]`. The kernel already knows how the period folders are named, so I don't need my own folder parsing. I'll document the result as oldest first. The menu probably orders it newest first; that still needs a look.

For revision dates, `Company.GetRevisionsDates` already reads the revision folder for a period. I build a `Company` with the code and the dossier as its `Tag`, call that method, and fall back to an empty list when it returns null, meaning there is no folder. Folder names matter here: periods are MMYYMMYY and revision dates are DDMMYYYY. The extraction model's date conversion is being aligned to those formats too. `GetClosingDate` stays null because nothing says where closings are kept. A test should right-click a company with two period folders, a stray "compta/doc" folder and one revision. It should expect both periods, newest first, and only "au 31/12/2015...".